The isolated-storage helper exposes its user-id lookup under the misspelled name GeCurrenttUserId. Anyone reading or calling it has to reproduce the typo, and it makes the helper harder to search for and trust. I want the method to carry a correctly spelled name, with every caller updated. While I am in this helper, the small verbose spots around it should be tidied. The visible behaviour of saving and loading files must stay exactly as it is.

The helper's public lookup, GeCurrenttUserId, just loads the contents of UserHashFileName through LoadContentFromIsoStorage into a local and returns it. Its doc comment says it returns an empty string when no user id has been saved. The name has two typos, so I'm renaming it to GetCurrentUserId and returning the load result directly, since the local adds nothing. It is public and static, so renaming it breaks callers. The user service's GetUsers() calls it to get current_user_id and has to change with it. Other callers across the project probably exist and still need a search before I rename. I'd rather rename outright than keep the old name as a forwarding alias, because that alias would keep the typo alive in the API.

The three save and load methods each declare an IsolatedStorageFileStream as null and then assign it on the next line. I'm folding each into a single initialised declaration. That is purely cosmetic. The file modes stay the same: Create for writing, Open for both reads. Each stream still goes to a StreamWriter or StreamReader inside a using block, so disposal and error handling are unchanged. In sibling helpers I'm also fixing a misspelled local and dropping redundant int casts in the XOR loops. Both expressions still produce a char the same way.

A test should check that GetCurrentUserId returns exactly what was last saved under UserHashFileName. Per the doc comment, it should return an empty string when nothing has been saved.